The friends "High Scores" screen in the Guild Hall has no test. When the score request fails, players should see the error, a Wait button in place of Refresh, and after about ten seconds a Refresh that re-sends the request. This needs pinning down so a regression can't loop requests or strand the player.

The existing online tests stop at the Guild Friends screen with no friends, where the player is told to add friends and only the friends list request is logged. Nothing drives the case where a friend is already stored, "High Scores" is opened, and the scores request fails. The game probably disables Refresh for a cooldown after each request. That cooldown is what keeps a player from hammering the server, and it is untested. So I am adding a test rather than changing behaviour.

I seed the stored friend nick "Alice" and Paid, then navigate to High Scores. The script waits 210 steps, which the comment ties to the ten-second cooldown, then moves up twice and presses Return. The test asserts the "Friends High Scores" output with the connection error and the "[Wait]" button, and that Refresh later appears selected. It asserts exactly two gamestats requests, one on opening and one from Refresh. It checks that the last screen shows "[Wait]" again, so the cooldown restarts after a refresh.